Several board visuals misbehave. The shop crow lands in the wrong place whenever the board object is not at the world origin. The star marker does not settle at its new height after it moves to another space, because its bob keeps pulling it back. Every time highlights are cleared or the board is reset, their materials are left behind and pile up. The crow should follow the board, the star should bob around its new spot, and clearing should release everything it created.

The crow is parented to the board with SetParent(transform, false), but its world `position` is then set from `pos + outward`. That value is probably computed in the board's local space, like the tiles. So the crow only lines up when the board transform is the identity. Setting `localPosition` instead keeps it in the same frame as its parent and the tiles. The same applies to its scale, which is already set locally.

SetStar writes the marker's world position. The doc comment already admits the problem: the Spinner keeps forcing y back to the height it first captured, so the new height only holds if Rebase is called. The simplest fix is to call `Rebase()` on the marker's Spinner right after moving it, and to update the comment. This assumes the star marker always carries a Spinner. That still needs a look where it is built, because otherwise GetComponent returns null here.

Each highlight renderer's `material` is probably a per-object instance, and Object.Destroy on the GameObject does not free it. So ClearHighlights will destroy the material before the object. Clear currently only empties `_highlights` after destroying the children. Object.Destroy is deferred to the end of the frame, so the `h != null` check still passes and those renderers are still reachable. That lets Clear call ClearHighlights instead. A test should check three things: the star bobs around its new height after SetStar, repeated highlight and clear cycles leave no extra materials, and the crow sits at the correct spot when the board is offset.